On phones whose language uses a comma as the decimal separator, the promotions/discount detail lookup sends the pin's latitude and longitude with commas. The server probably can't read them, so no company details load. Coordinates should always go out with a dot, whatever the device culture.

In the service method that queries PromotionsDetails.php, the query string is built by concatenating the latitud and longitud doubles straight into "?latitud=...&longitud=...". Concatenation calls double.ToString() with the current culture. On a device set to Spanish, for example, the values go out as "19,43" instead of "19.43", and the server probably fails to match the pin. The fix is to format each value with CultureInfo.InvariantCulture so the request is the same on every device. Adding System.Globalization covers the using.

I'm keeping the change at the URL-building step rather than switching cultures globally, which would affect the UI. The detail pages are also changing to parse each record's latitud/longitud with the invariant culture and compare them as numbers. That way, sending and reading use the same format. A test should run under a comma-decimal culture and check that the request URL contains dots.